The start test still expects the save game in the old fake Cognito folder and treats that file's raw text as the save. Saves now go through the Cognito sync bridge's dataset storage, so the test should check the real save location and compare the data the game actually saved.

Right now the test checks for a save at DataFolder/FakeCognito/Main/Main. After quitting, it reads that file's whole text as the saved game. The Cognito init no longer catches DllNotFoundException, and the bridge's callbacks are now wired up, so the save backing keeps the game in the bridge's own layout: a "Main" dataset with a "Main" record. The file therefore probably sits under CognitoSync/datasets/Main/records/Main. Its contents are likely a record with sync bookkeeping rather than the bare save string, so comparing its text to a later save would test the storage format and not the game.

I'll keep the File.Exists check but point it at the dataset record path. I'll take the saved string from TelratraSaveManager.Instance.Backing.GetData() instead. That read has to happen before EngineHost.Reset and EndGameRun, because those drop the instance. Teardown now also removes the backing as a notification observer and clears the Cognito identity providers, so consecutive runs don't leak into each other. The test should pin down two things: the record file exists after quitting, and the next start reads back the same data.